Right now, the helper that runs a business-proxy method the way the forms do and waits for its result is only available inside the import tests. Other test classes need the same behaviour: call a proxy method, wait with a timeout, get its "Result", and have errors rethrown. Without a shared version, each new test suite would have to copy it.

The import test class has an internal static Run method. It hooks OnError on a SELRIVANBusinessProxyBase, calls ExecAsync with an OnWorkCompleted callback that takes r["Result"], and blocks on a ManualResetEvent. It asserts that the event is set within 30000 ms, then unhooks the handler and rethrows any error it captured. Because it is declared internal in that class, other suites can only reach it through the import test class. I plan to move it as-is into TestDatabase as a public static method, since every database-backed test already depends on that class. The import tests can then bring it in with a using static directive and their call sites stay the same. TestDatabase will need the System.Collections, System.Threading, CalviMex and Xunit usings.

The logic stays the same. If the 30-second wait times out, Assert.True fails before the handler is unhooked, which the current code also does. Those proxies are short-lived test objects, so I am leaving that as it is. The existing import tests should keep passing without changes, and that is enough to confirm the move worked.